Several saved settings ignore their saved values or their defaults. Array settings like ThemeChar never return the default array they declare, so a fresh install does not get the starting values it should. Writing one slot with SaveAtIndex before anything is saved does not start from the eight-entry default. The ad settings AdsStartsFrom, AdsTime and AdsLevelStep can be assigned, but reading them back always gives the live GameData values, so a saved change is lost. Each setting should return its default until something is saved, then return the saved value.

In GetData, the TypeCode.Object branch picks an array loader from the runtime type of defaultValue. The comments on ThemeChar and SaveAtIndex say the default's contents are never returned and that the eight-entry default does not set the array length. So when nothing is stored, callers get whatever the loader makes of a missing key, not the array they passed. For SaveAtIndex that probably means writing keyArray[index] into an array that is not the expected eight slots. The three ad getters read MonoSingleton<GameData>.Me.ADSSettings directly, while their setters call Save under their own keys. Those keys are written but never read.

The smallest fix for arrays is to return (T)defaultValue at the top of the Object case when PlayerPrefs has no entry for the key. This keeps the type-based loader choice, and it runs before the defaultValue.GetType() call that would throw on a null default. For the ads I keep the setters and make the getters call GetData under the same keys, with the GameData value as the fallback. Dropping the setters is the other option, but that breaks the contract the properties already expose. The fallback still reads GameData.Me, so a GameData instance must exist. The AdsSettings fields now need sensible defaults (2, 30 and 1) for the case where the Inspector never sets them. The comments on ThemeChar, the ad getters and SaveAtIndex need rewording to match.

A test should create a GameData and check that an array property such as UpgradeDogCosts returns its default and that AdsTime is 30 before anything is saved. After saving new values, both must read back. A SaveAtIndex on a fresh key should produce an eight-slot value with only the given index set.